The Validate button on the rights group pane does nothing when clicked, so a user editing groups has to go back to the main Validate Configuration button to check their work. Clicking it should run the same whole-configuration validation and show the same result. The "no validation errors" message should also be a localizable resource string instead of hard-coded English.

Right now btnValidate_Click on the group membership pane is an empty handler. SecurityManagerView.ValidateConfigurationButton_Click already checks every pane, every rights group name and every service user name, and reports the result in a message box. I don't want a second validation routine inside the pane that could drift from the view's. So I make the view's handler internal and call it from the pane through SecurityManagerView.Instance. The success branch currently passes a literal English sentence to MessageBox.Show. I move that text to Resources.NO_VALIDATION_ERRORS, which the tests can compare against through Text(...).

The existing test for duplicate service user names expects two messages, one per open. It should now also click the group pane's button after each main-button click and expect four messages. The first two should both equal NO_VALIDATION_ERRORS for the default settings. The last two should be identical to each other, and still list three lines, two of them ending with SERVICE_USER_MUST_BE_UNIQUE, one of them for abc. That pins down that both buttons report exactly the same thing.